Several test classes each carry their own copy of the same reflection trick to fire a form's event handler with a null sender and empty EventArgs, under different names (Click, Call, inline). I want one shared way of doing this so the tests read alike and stay in step.

Right now this test file fires handlers two ways. Its own Click wrapper looks up the handler on page through GetMethod with Any and invokes it with a null sender and EventArgs.Empty. The test-mode check does the same thing inline on main for btnTestMode_Click. Other test classes repeat this logic: one has a static Click(object, string), and another calls it Call. The logic is the same in every copy, so a change in one place would have to be made in all of them.

I'll put a single static Click(form, handler) in TestSupport, next to Get<T>, with the same null sender and EventArgs.Empty. Here the page wrapper stays so the existing calls don't change, but it now forwards to TestSupport.Click, and the inline main call uses the shared method too. The other classes lose their private copies and use the shared one, and Call becomes Click. Behaviour stays the same, so the existing tests are the check. They should still send the same frames, for example the gets list after btnTestMode_Click.